The tests for the INF, LLU and ETP calculation forms each repeat the same block: a timer that closes modal warnings, showing the form, finding the two date pickers, setting a first period and pressing Aceptar, then setting a second period and pressing again. The copies have to be kept in step by hand. We want one shared routine that all three tests use, with every test checking exactly what it checks today.

Right now this test builds a frmCalcuINF, starts a Timer with Interval 300 that closes any modal form in Application.OpenForms, and shows the form. It then finds DateTimePicker_1 and DateTimePicker_2 with FormsOpenTests.Busca and clicks BAceptar_1 twice: first for June to December 2000, then for January 2000 to December 2003. The LLU and ETP tests have the same sequence. ETP also needs to pick optMetodo_2 and cmb_2 before the dates, and it checks that the first click does not give DialogResult.OK.

I'll add a helper to FormsOpenTests, AceptaDosPeriodos. It takes the form, the two pairs of dates, and an optional action to run after the form is shown. It returns the DialogResult after the first click, so ETP can keep its NotEqual check. Here I drop the timer and the extra Using variable and just call the helper. The asserts stay as they are: DialogResult.OK and FechaFinal of #12/31/2003#.

The helper has to create and dispose the timer itself, and the timer must still be running during both clicks. Otherwise a warning dialog could block the test. After the change, each of the three tests should still pass with the same assertions.